Cells brought back from a saved transcript are not built with the user's output-line limit, unlike freshly run cells. Restored cells should cap their output the same way live cells do, so a large saved output behaves predictably after a reload.

When a saved cell is restored, the code builds a new Cell from the saved number, the code (empty becomes ""), and an Origin (null when the path is empty). It then passes false and Settings.current.EnableValuesByDefault as the last two arguments. After that it replays each saved output item with its error flag and flushes once. The last constructor parameter probably now means the output-line limit, so a boolean values-by-default flag is the wrong thing to pass there. The fix is to pass Settings.current.MaxOutputLines and leave the other arguments, including false, as they are. I still need to check whether values-by-default is now read somewhere else, and that every other place that constructs a Cell passes the limit too.

Because replay goes through cell.Output.Write before the flush, the cap should apply while a long saved output is replayed. Output past the limit is then trimmed the same way as in a live run. A test should restore a transcript whose saved output has more lines than the configured limit and check that it is capped like a live cell's. It should also check that error flags keep their order, and that empty code and an empty path still restore as "" and no origin.